Two entity fields do not behave as the rest of the code expects. A bookmark's tooltip is cut at 150 characters instead of at the item's declared maximum tooltip length. Copying a feed item (an RssItem) drops its feed URL. As a result, tooltips can exceed the documented limit, and cloned stories lose track of the feed they came from. Tooltips should be truncated to the declared maximum, and copies should keep the feed URL.

The tooltip setter uses a hard-coded 150. A comment there says this is deliberate and that it differs from MaxToolTipLength, which that comment gives as 120. So tooltips of 121 to 150 characters pass through even though the item declares a shorter maximum. I want a single source of truth: the setter should compare against Item.MaxToolTipLength and truncate to it, and I'll drop the comment that defends the gap. A null value still passes untouched. The existing entity test feeds a 200-character tooltip and asserts 150. I'll assert Item.MaxToolTipLength instead of a new literal, so the test follows the constant if it ever changes. Any caller that relies on the longer tooltips probably needs a look.

RssItem's copy routine copies the enclosure, its size, the downloaded state and the file name, but a comment says FeedUrl is not copied. A clone without its feed URL can't be tied back to its source. I'll assign FeedUrl alongside the other fields. In the copy test, I'll set FeedUrl on the story and assert that the copy carries "http://feed/" together with the content, uid and enclosure. Neither fix changes anything else in the copy or setter logic.